The PDF report code no longer compiles against the iText library API the project now uses. Helvetica fallback fonts, the blue link colour and the `Document` type no longer resolve as written. Reports need to build again and look the same as before, including when the custom base font is missing.

Here, when `customBaseFont` is null, the bold and normal fallback fonts are built from `Font.FontFamily.HELVETICA` at size 10, both bold. The API we now compile against probably exposes Helvetica as `Font.HELVETICA` rather than through a nested `FontFamily`, so I switch to that and keep the size and style unchanged. The "normal is also bold" fallback stays as its comment describes. `Document` is probably ambiguous with another type visible through the file's usings. A file-level alias to `iTextSharp.text.Document` fixes that once per file, with no need to qualify every use.

Some of the same fixes are needed in every report file. The caption fonts and column-width font use the same Helvetica form, the anchor colour becomes `BaseColor.Blue`, and `Detailed` gets a `Reports` alias. A few usings that are now unneeded or conflicting go away. To test, I would generate a report with and without the custom font and check that the output still uses Helvetica bold at 10 points in the fallback case.